On Mono, the validation/warning messages grid on the import screens does not reliably get its first and last columns set up. Those columns need the right header text, width, read-only state and fill sizing so the messages can be read on every platform.

Today SetUpValidationMessagesGrid finds its columns with Columns.GetFirstColumn(DataGridViewElementStates.None) and Columns.GetLastColumn(None, None). It then sets the patient-code header, width and read-only flag on the first column. On the last column it sets the warning or validation header and the Fill auto-size mode. These helpers walk columns by state and display order. That walk probably behaves differently under Mono, where the grid may not be shown or fully laid out yet, so the lookup can miss the intended columns. The middle columns are already taken by plain index, so I will do the same for the ends: Columns[0] and Columns[Count - 1]. I prefer this to patching the state arguments. It is deterministic and matches the rest of the method.

Indexing goes by collection order, not DisplayIndex. The two only agree while nobody reorders columns, which I assume holds here. An empty grid would now throw at the index instead of returning null. That would probably fail on the next line anyway. Three other import forms have the same method, so they get the same change. A test should build each form and check the first and last headers and the Fill mode.